The XML doc comments on the binary writer routines in the database upgrade steps are phrased inconsistently. The condition writers end with "reads: the step's next reader", which is terse and unclear. The order writers only say "reads", with nothing tying the named reader to the upgrade chain. Someone tracing an upgrade needs each writer's summary to say plainly that the layout it produces is the one read by the next upgrade step. Please make these summaries consistent and easy to read across the upgrade modules, without changing any behaviour.

Each upgrade step in the modDBUpdates partial module has a pair of writers, such as TradeConditionToBinary2010PR3G and OrderDetailsToBinary2010PR3G. Each writer's summary names the reader that consumes its output. In this file those readers are TradeConditionFromBinary2010PR3H and OrderDetailsFromBinary2010PR3H for the 3G writers, and the 3I readers for the 3H writers. The condition summaries tack on the phrase "the step's next reader" after a colon. That phrase is hard to parse, and it is not clear whose "next" it means. The order summaries leave the relationship out completely. So two writers for the same step describe the same fact in two different ways.

My fix is to rewrite all of them to one wording: "..., the reader of the next upgrade step." It goes on both the condition and the order writers. I am keeping each summary's sentence and its named reader, so the pointer to the exact counterpart stays. Only the explanatory tail changes. Dropping the reader names would lose the most useful part. I am changing only comments, so no signatures or write logic are affected.

The same pattern runs through the other partial files of modDBUpdates: the 5A/5D/5K, 20072C, 2007PR3I/K and 2010PR3I/K writers all get the identical phrase. The last writer, TradeConditionToBinary2010PR3L, is an edge case. Its output is read by the current CTradeCondition rather than by a further upgrade step. So it gets wording that names CTradeCondition.FromBinary instead of claiming a next step. Nothing executable changes, so no test applies. A build check is enough to confirm the XML docs stay well-formed.